Players can end up with one more magical girl than the unit cap allows. Once the count reaches the maximum, portals still summon one more unit. This happens in both single-player and multiplayer. The cap should be a real ceiling: with enough portals running long enough, the count should stop exactly at the maximum. Players and balance both depend on that limit.

The combat expectations around Frozen units should also hold however hits and poisonings happen to line up in time. At the moment they assume one exact loss value per frame.

Both `CanSpawnAMagicalGirl` checks compare `_currentNumberOfMagicalGirls <= _maxNumberOfMagicalGirls`: the one in `BaseController` and the one in the `SinglePlayerMode` namespace. When the count equals the maximum, another spawn is allowed, so the count ends one past the cap. The single-player comment even documents this, and the battle test pins `MaxNumberOfMagicalGirls + 1`. I could compensate at the call sites, or lower the stored maximum, but the comparison is the actual bug. Changing it to a strict `<` in both places is the honest fix, and the stale comment goes with it. The existing battle test should then expect exactly `MaxNumberOfMagicalGirls`. I also want a multiplayer counterpart: four portals summoning one unit every 5 s, units outliving a 42 s wait, and the cap as the only thing that stops them.

Fewer units on the field probably shifts when flame units reach Frozen and when Elf's skill lands. The combat assertions look brittle against that timing. The test requires that a loss of exactly 6 appears on Frozen. But several flame hits can fall in the same frame, so a loss can be any sum of 6s.

For this reason I'd check that Frozen does take damage, and that every negative change on it is a sum of 6s. That follows the pattern already used for the AI's flame units.

The poison check has the same weakness. It expects -12, which is (2% of 400 − 2) × 2. Poisonings apparently stack up to three, so the observed loss can be -12, -28 or -44, and the assertion should accept any of them. The comments need updating so the per-hit and per-poisoning arithmetic stays explicit.